The collection window creates its animal cells and requirement cells with `Instantiate(...) as GameObject`, and many other UI and effect scripts do the same. The casts are redundant: they clutter the code and trigger IDE warnings. We want the clone calls to read cleanly across the codebase without changing how any cell or effect gets created.

In `CollectionController`, both the animal cell loop and the requirement cell loop clone a prefab field (`cellPrefab`, `requirementCellPrefab`) and then apply `as GameObject` to the result. Assigning the bare result to a `GameObject` local only compiles if those fields are already `GameObject`s, so I need to confirm their types. If they are, Unity's generic `Instantiate` overload already returns `GameObject`, and the cast is dead weight. It also hints at a silent null from a failed `as` that can never happen. Dropping it leaves the same object flowing into `GetComponent`, `Init`, and the `SetActive(false)` call for the staggered reveal.

I could instead turn the fields into component-typed references and clone the controllers directly. That would change serialized fields and prefab wiring, so I'm keeping this to a pure cleanup. The same edit applies to the tooltip, context menu, modal and effect scripts, including the `(GameObject)` cast variants.

A null prefab still makes `Instantiate` throw, exactly as before. There is no behaviour to pin down with a test. It should compile cleanly, and both cell lists should still populate and reveal.